The event journal window puts each log line into its text box with only a carriage return at the end. The lines may not come out as separate lines. Each journal record should show on its own line, and the refresh check should count real lines, not split on that character.

Today the jrnEvents reader appends each line from the log with Chr(13) only. The test in PanelTests then compares counts taken by splitting the RichTextBox1 text on ChrW(13). That only proves carriage returns are present. It does not prove the box shows separate lines, because a RichTextBox probably treats a bare carriage return differently from a full line break. So the test can pass while records run together. I'll switch the reader to append vbCrLf. I'll also make the test read RichTextBox1.Lines.Length before and after clicking refreshJrnEvnt. Keeping the split on ChrW(13) would only count characters again, so it is out.

The test should pin down two things. After the first load there are at least 2 lines, since the journal contains "Прибор включен" and "Запрошен журнал событий". A refresh adds exactly one line. The trailing break after the last record probably adds one empty line to the count. That is fine, because the same trailing break is there before and after the refresh, so the difference stays one.